Newly created resource files cannot be read back. Adding strings to them, or building one from the database, fails, so translated strings never reach the mobile form. The file should be written in the same plain form that its readers expect, and rows copied from the database should land correctly.

Right now the routine that builds a new resource file fills a DataSet with the "string" table and passes it to xmlHandler.EncryptXML. Everything that later opens that file reads it as plain XML. The database import goes through FillDataSetPlain, and my understanding is that addResourceToFile and the form do the same. An encrypted file therefore cannot be parsed by any of them. I could move every reader over to decryption instead. But several places already agree on the plain form, so the smaller and more consistent fix is to write plain XML with ds.WriteXml using XmlWriteMode.WriteSchema. Including the schema means the table and its columns survive even while the table is still empty, and a later read should give back the same structure. I still need to check that FillDataSetPlain loads the schema that way.

The import loop has a second fault. It reads rdr.Item("stringID").Value, and likewise for langID and value. A data reader's Item already returns the field value as an Object. Calling .Value on it is late-bound and probably throws at runtime for ordinary strings and integers. I will assign rdr.Item(...) directly, and DBNull then passes through to the DataRow as it is. A test should create a fresh file, reopen it with FillDataSetPlain, import a few database rows, and confirm that stringID, langID and value match the source.